The NV-item handling code is hard to read and review because the types and helpers it relies on have names that say nothing. A narrow std::string is typed as a message header; wide strings, the definition vector, the member vector and the filter key vector go by short letter names, and the string and vector helpers have opaque short names too. Readers have to reverse-engineer every line. I want this code and its helpers to use descriptive names for what each thing is, without changing any memory layout or behaviour, so the NV logic can be maintained.

The dispatcher's NV state lives at fixed offsets: definitions at +528496, values at +528512, and the read and write filters at +528528 and +528544. Each value is a std::string with a 28-byte stride. Today `Value` returns a `MessageHeader*`, which is simply the wrong name for that object. Its length, data pointer, resize and destroy go through `lfk`, `lgo`, `lqc` and `leh`. Wide strings are `std.bk`. The definition vector is `std.mp`, counted via `MpCount`. Each item's member vector at +84 is `std.mo`, handled by `hso` and `hsq`. The filter key vector is `std.mq`. None of these names tells a reader what they handle.

The cause is only naming; the behaviour is fine. So the fix is to rename consistently. A narrow string becomes `std.@string` and a wide string becomes `std.wstring`. The vectors become `XmlNvVector`, `XmlNvMemberVector` and `WStringVector`. The helpers become `TextLength`, `TextCStr`, `ResizeText`, `DestroyText`, `XmlNvCount`, `XmlNvMemberCount` and `AllocateXmlNvMembers`. I could add wrapper methods over the old names, but that would leave two vocabularies for the same operations. I could also replace the raw offset arithmetic with typed fields, but that is a larger change and riskier. I keep every offset and stride exactly as it is (28, 84, 100, +4/+8 for first/last) and change only the names that point at them.

`DestroyText` is called on both narrow and wide strings, so it is probably overloaded by pointer type. I need to confirm both overloads exist and free the right layout. For the narrow one I use it in `CheckFile`, in `ClearNVValue(s)` and after the EFS path conversion through `wstring2string`. `HasValue` has to keep meaning a non-zero length: an empty string is still "no value". `SetValue` still resizes first and then copies into the data pointer. That ordering matters because the pointer can move when the buffer grows. The filter-growing path is another place to watch. It allocates a fresh `WStringVector`, copies the old range with `InsertRangeAt`, appends the new keys at a 28-byte step, fixes the last pointer, and then clears the old one. The signatures of `AllocateBuffer`, `BufferSize`, `InsertRangeAt` and `ClearBuffer` now have to accept the renamed vector type.

Zero-initialised memory has to keep meaning an empty string and an empty vector. The arena comment in the definition-adding code depends on that, and it does not change, because the struct sizes stay the same.

Other code changes along with this. The helper module that copies, assigns and destroys XML NV members and attributes needs updated parameter types for its iterators and allocators, and more descriptive names for its own internal helpers. The async message collector keeps its log file name in a std::string at +72 and uses the same resize, data and length helpers, so it moves to the new names too. The NV tests use these types directly. Anything else that still refers to the old names needs a search across the project, because the build will only catch the references that no longer resolve.

The existing tests should pin down that nothing changed in behaviour. Narrow/wide conversion should still round-trip "A\u00e9z". Converting "\u00ff\u0100" to narrow should still give "\u00ff " (the second character becomes a space). The member-vector assignment test should still cover each branch: the contents are copied, self-assignment is harmless, and the memory block is reused only when the capacity allows. Those tests only need their type and helper names updated, and they should pass unchanged otherwise.